The settings dialog code is hard to read because of vague local names. In the BGM and sound-effect slider handlers, the value read back from the config store is called `context`, which suggests something it is not. The cache size and clean code uses `path2` for the root of persistent data. Rename these locals so the code says what they hold, with no change in behavior.

In the BGM slider handler and in OnAudioChanged, the result of SqliteHelp.readBGMConfig or readAudioConfig is stored in a local named `context`. It is only checked for null to decide whether to write the first record or update the existing one. The name hints at some runtime context object, not at a previously saved value, so I'm renaming it `saved` in both handlers. The comment about write-then-update already explains the logic, and the new name fits it. The cache size method and OnClickBtnClean both build `Config.persistentDataPath + "/"` into `path2`. The "2" looks like it is numbered against some other path, perhaps one that was once nearby, but nothing here shows that, so it reads as arbitrary. `rootPath` describes it better.

This is a rename only. Each name is local to its method, so nothing outside changes. The comment in the size method says its folders must match those cleared in OnClickBtnClean, so I use the same name `rootPath` in both places to make that pairing easier to see. I leave the duplicated string building alone and don't pull it into a shared helper, to keep this a pure rename. No new test is needed. The existing behavior of the sliders and the clean-cache button should stay the same, and it compiling is the main check.